The siege director's wave logic is hard to read because several local names say something different from what the values hold. The count of living raiders is called "advancing". The flag that is set when a raider spawns or a death is deposited is called "hasWave". The ±29° spawn jitter is called "step", and the coin ItemDrop is called "chunk". Reviewers have to trace the code to see what the release cap, the 15-second withdrawal check and the publish trigger depend on. The names should describe what each value is, and behaviour must not change at all.

In AdvanceWave, the loop over _near does one of two things for each raider. It either counts the raider as living, or, when the raider is no longer alive, it passes its player and total damage shares to Deposit and ORs the result into a flag. The living count is named advancing, but it counts every raider still alive, whether it is advancing or not. Later that count caps the release as Math.Min(5, Math.Min(siege.AliveLimit - advancing, waveSize - siege.Released)) and gates the withdrawal timer. Calling it alive matches both uses and the "6 alive" wording in the comment next to the release line.

The flag hasWave is the worse name. It becomes true when Deposit reports a deposited death and again when SpawnRaider succeeds. It is then read in two places: the withdrawal check, which needs release > 0, no change and nobody alive, and the decision to Publish. The existing comment even has to explain that "hasWave also becomes true when a death is deposited", which shows the name is misleading. What the flag really records is that the siege state changed this tick, so I'll call it changed and reword that comment to use the new name. The condition itself stays exactly as it is. Withdrawal still builds up _spawnBlockedFor only on ticks with a release pending, no spawn, no deposit and no living raider, and any other tick resets it to 0.

In SpawnRaider, the constant step is 29f and is only used as the bounds of UnityEngine.Random.Range around the bearing. The real stepping comes from attempt / 6 * 90f, which the comment describes as turning a quarter every six attempts. Calling the 29° value "step" invites someone to confuse the two. The comment already says "±29° jitter", so jitter is the obvious name. In the final payout, chunk holds the ItemDrop component of the "Coins" prefab and is used only for the null check and to read m_maxStackSize. coinDrop says what it is. The loop still instantiates coin and sets each stack to Math.Min(stack, left).

I considered a broader cleanup. I could pull the release calculation into a helper, or make the changed flag a method result. But the point is readability with zero behavioural risk, and renaming locals within a single method is the smallest edit that fixes it. Sibling code has the same kind of misnaming: an unnamed tuple indexed by Item1..Item4, an "enclosure" counter that counts player-base effect pieces, a "state" that is a damage share, and a "nextFinalStrike" that is really a due flag. Those should get the same treatment in the same pass so the codebase reads consistently. Each of those edits is also local.

There are edge cases even for renames. Each new name has to avoid shadowing a field or an outer local in its method. I'll check that nothing else named alive, changed, jitter or coinDrop is in scope in AdvanceWave, SpawnRaider and the payout code, because C# would reject a clash with another local but would quietly accept one that hides a field. Every use has to be renamed, including the compound assignment changed |= Deposit(...) and the Publish condition, and the comments must not keep mentioning the old names.

Since behaviour should be identical, tests should pin down the behaviour and not the names. The release example with a limit of 8, 6 alive, a wave of 12 and 10 released should still release 2. A stretch of ticks with a pending release, no spawns, no deaths and nobody alive should still trigger withdrawal once 15 seconds have built up, and any deposited death in between should reset the timer. A coin payout of 250 with a stack size of 100 should still drop 100, 100 and 50. Beyond that, a clean build and the existing tests passing unchanged are the real check.